The cleanup routine in CommonTools that closes the casual-game windows still refers to the module by the old enum value ModuleID.OrganCasualGames. Other managers in the project are moving from the old ModuleID values to the module definitions in XBModuleDefine. This call site should go the same way and name the small-games module through its definition, so that all code points at one registry. If it is left behind, it may target an id that no longer matches how the module is registered, and the windows might stay open when the routine runs.

Near the end of this method in CommonTools, after the earlier logic, the code closes a fixed set of windows one call at a time: window ids 2, 1, 5, 6, 3, 9, 7, 13, 16, 17 and 8. Each call goes through SteinModuleManager.GetInstance().CloseUI and passes (int)ModuleID.OrganCasualGames as the module. The window ids are bare integers and mean nothing on their own, so the only part in question is which module id they are paired with.

The same migration is already happening elsewhere. The equipment manager now opens the skin window through XBModuleDefine.DefineShape.MODULE_ID. The fashion item uses the same definition. The quest manager uses DefineRoleHead for broadcasts, DefineStory where it used to check ModuleID.Talk, and already closed quest UI through XBModuleDefine.DefineQuest.MODULE_ID. The casual-games module probably maps to XBModuleDefine.DefineQuestSmallGames, so I will use its MODULE_ID and keep the (int) cast, because CloseUI here takes an int.

I am leaving the window ids and the order of the calls exactly as they are, so that behaviour stays the same apart from the module reference. Folding the eleven calls into a loop over an array would be tidier, but it is a separate change and would make this one harder to review. Replacing the bare numbers with named window constants is also out of scope. I also need to check that DefineQuestSmallGames.MODULE_ID really is the id the small-games module is registered under in SteinModuleManager. If it differs from the old enum value, the closes would silently miss, and nothing would report it.

For a test, I would open each of these small-game windows, run the cleanup routine, and check through GetOpennedUi on the new module id that none of them is still open. A window that is not open should close quietly and not throw. That case is worth exercising, because the routine closes all eleven windows without checking whether they are open.